In the UI test helper that drives dialogs with a timer, any modal window that no scripted step answers makes the test run hang forever. Such a test should instead fail within a bounded time, closing the stuck windows and reporting an error.

Right now the helper starts a 100 ms `Timer` whose `tick` handler presumably answers the expected dialogs in sequence and counts them in `k`. Then it runs `job()` and disposes the timer in `finally`. If `job()` opens a modal form that no step handles, or the steps run out, the modal loop never returns. The test blocks and the whole run stalls without saying which test is stuck.

I'll add a second WinForms `Timer` with a 30000 ms interval, not a background thread, so it fires on the UI thread inside the modal loop and can safely touch forms. On tick it sets `erro` only if nothing is recorded yet, so a real earlier failure is kept. It then closes every visible modal form in `Application.OpenForms`, innermost first, which lets `job()` unwind. I'll dispose it in the same `finally`. The existing check then throws a new exception with `erro`'s message, wrapping `erro`. A test should show that an unanswered dialog ends with the "janela sem resposta" error rather than hanging.